In the test scene, the tutorial's step 18 is wired wrong. Its hint should sit on the main menu and point at the Career ("闯关") button. Once the player enters level select, that hint should disappear. Today the checkpoint is handed two extra guides inside the level-select panel, so the main-menu hint is never hidden. This blocks testing the tutorial end to end, up to the second level.

The scene setup gives `checkpoint.xinshou18` two fresh guides made with `SceneMain.Guide` on the level-select panel ("拖动选择第二关", "开始第二关"). Step 18 actually shows `xinshou.mainGuides[18]` on the main menu after the second task claim. So when the checkpoint toggles its step-18 guides on entry, it acts on objects unrelated to the guide the player sees. The main-menu guide stays active. The new walk-through test expects it inactive after clicking Career, with `xinshou_key` at 19 and `chooseGuanka` at 2.

I'll point both entries at `xinshou.mainGuides[18]`. The checkpoint code probably indexes `xinshou18[0]` and `[1]` separately, and keeping a two-element array avoids touching it. I still need to check that it never re-activates one of them, or the hint would come back over level select. The test should confirm the guide is hidden after clicking Career, that starting loads level "1002", and that key 19 is saved.